In the column-balancing loop of BalanceColumnsScript, a local holding the row of the first movable tile is called mRow. The m prefix marks member fields in this codebase, so the name reads like a field. It should get a clear local name so the loop's stopping condition is easy to follow.

The loop reads a row from two places. It takes the first entry in mMoveableIndexes and the last entry in mEmptyIndexes, dividing each by mGameGrid.NumberOfColumns. It breaks when the movable row is greater than or equal to the empty tile's row. The empty-side row is already called tileRow, but the movable-side row is called mRow. Every other m-prefixed name nearby (mMoveableIndexes, mEmptyIndexes, mGameGrid) is a member, so mRow suggests it is state kept between calls. It is really a value that lives only for one pass. I'll rename it movableRow so it pairs with tileRow and matches the comment about moving a tile to a higher row number.

This is purely a rename inside one method. The division, the >= comparison, the break conditions and the later index check against mEmptyIndexes all stay as they are. No behaviour changes, so no new test is needed. It is worth confirming that nothing else in the class declares or reads a field called mRow. The same kind of naming cleanup goes into a few other files alongside this one.